In both ragdoll controllers, the male and the female one, the right leg fields currently point at the left leg bones. Anything that drives or reads the right leg through those fields actually moves the left leg, and the real right leg is never touched. Each right leg field should reference the matching right-side bone of its skeleton. That way left and right work on their own, as intended.

Right now `RagdollGuyController` fills `rightUpLeg`, `rightLeg`, `rightFoot` and `rightFootIndex` using the same `man_final:leftUpLeg/...` paths it uses for the left leg fields. A comment even points out that the girl controller does the same thing. `RagdollGirlController` has the same issue with its `woman_final:` paths, so both sides end up holding identical Transforms. The cause is copied paths that never had "left" changed to "right". The fix is to point each right field at its own chain: `rightUpLeg`, then `rightLeg`, then `rightFoot`, then `rightFootIndex1`, under the same `hips/spine` prefix. I'll also remove the comments that describe the mirroring, since they would be wrong afterwards. I'm keeping the explicit `skel.Find` path style the left leg already uses rather than switching to a name-based search. That keeps the two sides symmetric and easy to compare.

The main risk is that `Transform.Find` returns null if the bone names differ in the rig, for example because of different casing or numbering. I still need to check the actual hierarchy for both characters. Any code that reads the right leg fields will now get different bones than before, so that usage needs a look. A test should load each prefab and assert that every right field is non-null, that it differs from its left counterpart, and that its name contains "right".